Several test classes each carry their own reflection code for reading private fields and calling non-public methods, and some also repeat the same waybill-save and user-copy setup. Private-field access should work the same way in every test, including fields declared on a base type, and should be written only once.

This test class declares a private static Field<T> that reads a non-public instance field with GetType().GetField(name, NonPublic | Instance). That lookup finds private fields declared on the object's runtime type but not private ones on a base class, so it can return null for an inherited control field. Other test classes repeat the same idea inline with typeof(...).GetField or their own helper. The shared test helpers already have a public Call, and they are getting a public Field<T> that looks on the type or a base. So I can drop the local copy here, and with it the System.Reflection using, which nothing else in this file probably needs. I still need to check that.

Calls to Field<T>(o, name) in this class should then resolve to the shared helper with the same signature, probably through a using static or a shared base class. I need to confirm that, and confirm the call sites stay as they are. A test should read a field declared on a base form, which the old lookup would miss, and check that the current card and brand tests still pass.